Stream tests click the connect button the instant it exists, but screens only refresh every 500 ms. So the click can land while the button is still disabled and be ignored, which makes the status assertions flaky. Tests should click buttons only once they are enabled, the way a user would.

Right now this test presses the connect button through StreamRig.Click. That helper hosts the button in a 100×40 CanvasControl and sends a mouse down and a mouse up at its centre. It never checks whether the button is enabled. Screens refresh their state every 500 ms, so right after signing in the button may not be enabled yet. The click is then dropped, and _AssertStatus waits for "Connected, Waiting for Event" in vain. Another helper, TestUi.Click, already hosts a model in a 200×60 control and clicks a 30 px row. Keeping two click helpers is needless, so I'll delete StreamRig.Click and send every caller to TestUi.Click.

In TestUi.Click, when the model is a FancyButtonModel, I'll wait with Until on Enabled.Value before clicking. Other models are clicked straight away. For that file I need the LanbeRix.CustomControls using, and the metadata test's calls to the connect and send buttons move over as well. This test's second click, which should lead to "Disconnected", gets the same wait. The tests should pin down that connecting and disconnecting reach their expected status and colour.